The Serialize methods for our protobuf messages each name the scratch MemoryStream they borrow from ProtocolParser.Stack differently: binaryWriterStack, stack, buffer, msInstance, msStack, data. The same pop-use-push pattern reads differently in every file, which makes the serializers harder to compare, review and bulk-edit. All serializers should use one local name for this pooled stream, with no change in behaviour.

Every Serialize method pops a MemoryStream from ProtocolParser.Stack, may use it as a staging area, and pushes it back at the end. In FamilyStageChapterSelectReq and FamilyStageChapterSelectRes the buffer is never touched. The method writes key byte 8 and a varint straight to the output stream, so the local exists only to keep the pop and push paired. FamilyStageGetRewardRes is the case where the name actually shows up in the body: it calls SetLength(0), serializes the nested GetReward into the buffer, reads Length for the prefix, and copies GetBuffer() up to insLength. Any local that gets renamed has to be renamed in all of those places. I am choosing msField for all of them. It fits the nested-field staging role, and I am renaming in place instead of factoring the pattern into a helper, because that keeps the structure of every generated method the same.

The rename must not change the bytes written or the order of Pop and Push. The early throw on a null Reward and the return of the buffer only on success both stay exactly as they are. This is not the place to fix them. The other message files need the same treatment, and I should probably search the project for any remaining old names. A round-trip test should check that the output is unchanged, for example 08 AC 02 for ChapterId 300, and that the nested GetReward encoding still has the correct length prefix.